The valley's planning layer turns on once when the battle starts and never turns off. It stays visible during combat and afterwards. The planning layer should appear only while the War Council is in session and disappear whenever the council is in any other phase.

Right now Start builds the map and calls Map.SetPlanning(true) a single time. After that nothing ties the planning layer to the council's state. Update already checks Council.Phase == Phase.Council every frame to push the wave and the forecast party count to the map. The planning flag is the one piece of that council-only presentation that doesn't follow the phase. So once the council moves into combat, the forecast overlay stays up over the battle.

I'll remove the one-time call from Start and have Update call Map.SetPlanning with the result of the same phase comparison every frame. It turns off in combat and comes back when the council returns. That handles a replica's phase changes without extra bookkeeping. I could toggle only on phase transitions, but that would need extra state to track them, and setting it every frame matches how SetWave and SetForecastParty are already handled. It probably needs a look that SetPlanning is cheap or ignores calls that don't change anything. A test should check that planning is on during Phase.Council, off in combat, and on again after returning to the council.